The account login code that builds the stored mobile number contains a redundant cast that makes it harder to read. The same service also uses confusing variable names for user info and office/clinic center IDs. Clean up both in a pass that keeps behavior exactly the same.

In both session-based user creation paths, Mobile is set from `(bool)(session?.Info?.CellPhone?.StartsWith("0") == false)`. One path uses the string overload and the other uses the char overload. Comparing a `bool?` to `false` with `==` already yields a plain `bool`. A null CellPhone makes the comparison false, so the cast does nothing except suggest the result might be nullable. Dropping it leaves the same mapping: a number not starting with "0" gets a "0" prefix, and anything else, including null, passes through unchanged. I'm not rewriting the ternary or touching the Gender line, so this stays a readability fix and not a behavior change.

The same pass renames identifiers elsewhere in the service. `roleGroups` becomes `userInfo`, since it holds the result of `GetUserInfoForLoginAsync`. The office and clinic center arrays become `officeIds` and `clinicIds`, so the two `CreateToken` arguments say what they contain. A test should pin Mobile for three cases: a number without a leading zero, a number with one, and null. It should cover both overload paths.